Saving camera analytics or motion profiles does not clean up rules correctly. When a cell motion rule was also edited, rules the user removed stay in the database. On the profile side, saving server motion rules also wipes the profile's other, non-server motion rules, and the deletion log records the profile rather than the removed rule. Removals should be exact and logged per rule.

In the cell motion path, `updated = updated || row.CellMotion.Rules.RemoveAll(...) > 0` short-circuits. Once an earlier rule edit has set `updated` to true, `RemoveAll` never runs, so deleted rules survive. I'll put the `RemoveAll` call first and `updated` after the `||`, so removal always happens and the flag still ends up true if either step changed something. The single activity entry per analytics row stays as it is.

In the profile path, `toBeRemoved` matches every motion rule with `Id > 0` that is missing from `request.ServerMotionRules`. `profile.MotionRules` probably holds other rule kinds too, and those are never in that list, so they get deleted. Adding an `is ServerMotionRule` check limits removal to server rules. The `_adminActivityFactory.Create` call passes the profile where the deleted item should go and the rule where the parent should go, so I'll swap them; I still need to confirm the factory's parameter order. Tests should cover three cases: an edit plus a removal in one save actually removes the rule, non-server rules survive a server-rule save, and the deletion log names the removed rule.